Several report-form test classes each define their own private copies of the same UI helpers: opening a F_<code> form by reflection, finding a control by name, raising a protected Control event, and simulating a key press. The A100094 tests even borrow these helpers from the F_A100081Tests class, so they depend on another fixture's internals. I want one shared home for these helpers that every form test uses, and the duplicated copies gone. Test behaviour must not change. This matters because every new form test currently copies or borrows the same code.

Right now F_A100044Tests and F_A100073Tests each carry a private Open, Find, Raise and Type. Open builds the form "TaxCSYS.ReportA.F_" + code from the assembly that holds Public using Activator.CreateInstance, calls Show, then pumps Application.DoEvents. Find returns the first match of Controls.Find(name, true), cast to the requested type. Raise reflects on a non-public instance method of Control, such as OnKeyPress or OnLeave, and invokes it with the event args. Type raises OnKeyPress and returns e.Handled. F_A100081Tests has the same four helpers but marks Open, Find and Raise internal, which is why the A100094 test file calls F_A100081Tests.Open and F_A100081Tests.Find. That couples one fixture to another for no reason.

The root problem is the lack of a neutral shared location. I'll add a small static class called Ui in the TaxCSYS.Tests namespace that exposes Open, Find, Raise and Type. It needs to be accessible across the test assembly, so internal or public static works. I prefer this over a common base class that all fixtures inherit. The helpers hold no state, and a base class would tie every fixture to one hierarchy. The call sites need only a prefix, Ui.Find instead of Find, so the change stays mechanical and easy to review. Type becomes non-private too, because F_A100081Tests calls Ui.Type in its edit test.

The bodies should move over unchanged. Keep the exact reflection lookup, the Show and DoEvents order, and the [0] indexing in Find, so a missing control still fails the same way with an index exception. Each old file can then drop its using System.Reflection, because the BindingFlags use moves into Ui. The new class will need that import instead, plus System.Windows.Forms. I must check whether any of these files still uses reflection for something else before removing the using. Helpers that are specific to one fixture, such as Table, Cell, Fresh and the print-dialog timer logic, stay where they are. Only the generic UI pieces move.

Besides the three classes that define the helpers, I need to update every caller. That means the A100094 file's Open, Grid and Btn wrappers, its direct Find calls for x_edtzyywsr, cboYear, lblName and x_edtNSRSBH, and the lock-state test. F_A100081Tests' print helper uses Find for btnPrint and must switch to the shared one as well. Other test files probably reference F_A100081Tests.Open or similar helpers. After removing the members I'll search the test project for leftover references and let the compiler flag any I miss.

No new behaviour needs its own test. The existing suites are the check: the load, edit, save and locked-button tests across these forms should pass unchanged once they run through Ui. If I want a quick guard, one test can assert that Ui.Type reports Handled for a non-digit and not for a digit, which is what the edit test already pins down.